SwapEndian(ULong) gives wrong results or fails when the input or the swapped output has its top bit set. That means many real 64-bit values cannot be byte-swapped reliably. It should reverse the eight bytes correctly for every ULong value.

Today each byte mask in SwapEndian(ByVal value As ULong) is written with the & suffix, so it is a signed Long literal. &HFF00000000000000& is a negative Long. Pairing these Long masks with ULong shift results forces VB to pick a common type for And and Or. That probably means converting between Long and ULong, which can overflow or misinterpret the sign once bit 63 is involved. Inputs with any of bits 7, 23, 39 or 55 set, which the left shifts push into bit 63, are exactly the cases that break. The shifts themselves operate on ULong and are fine.

The cleanest fix is to type every mask as ULong with the UL suffix, so the whole expression stays unsigned end to end. I prefer this to wrapping things in CULng or reworking the shifts. I'll keep the existing shape and precedence, since And binds tighter than Or.

Tests should cover:
- 0x0102030405060708 swapping to 0x0807060504030201
- 0xFF00000000000000 and 0xFF swapping into each other
- all-ones
- zero
- a round trip through two swaps

Other signed or unsigned overloads probably deserve a quick look for the same literal mistake.